Reading a *.GPE.csv track fails when the folder path contains capital letters, because the reader tries to place its working copy in a lower-cased version of that folder, which may not exist on a case-sensitive file system. Such tracks should read from any folder.

Today the GPE branch lower-cases the whole path to detect ".gpe.", and it also uses that lower-cased path with "gpe." replaced by "." as the copy target. The copy is meant to sit next to the original, but with a folder like "Data" the target folder becomes "data". On a case-sensitive file system that folder does not exist, so File.Copy fails. A folder name containing "gpe." would also trigger the branch and have its path rewritten. The fix is to apply the check, the lower-casing and the "gpe." removal to Path.GetFileName only, then rejoin the result with Path.GetDirectoryName. For a bare file name the directory is empty, so Path.Combine still yields just the name.

The ".out" branch is a separate case and I leave it as it is. The test helper needs to accept a relative name with a subfolder and create that subfolder. A test should then read a "Data/Bluefin.GPE.csv" track and check that its one row and its latitude come back.